Several input tests each build the same screen-space touch button by hand: an inactive child with a position, zero scale, a square GUITexture inset and an InputObject. The copies drift (different z, sizes) and are tedious to keep in sync. One shared way to make these buttons is wanted.

Today the button tests (InputTests, LanguageTests, HelpTests, ObjectViewerTests, ObjectiveTests) repeat six lines each. They create the child inactive, place it at a screen fraction, zero the x/y scale, give a GUITexture a pixelInset centred on that point, and add InputObject. Only the name, parent, position and square size really differ: 100 px at the centre, or 80 px near the corner. I'll put this in a protected static helper on GameTest. It takes those four values and returns the object still inactive, because callers must add their own parts (PushableGUI, MyButton, LoadScene…) before Awake runs and then call SetActive themselves.

There are two edge cases. The centre buttons use z = 1 and the helper will use 0. For a GUITexture, z probably only affects layering, but the language and room tests should still pass with no other GUI overlapping. ObjectiveTests creates its button through C, not Host.Child, so I need to check that C adds nothing extra before I swap it out. The tests already cover this. If presses still land inside the inset, the helper is correct.